When a character has a move that the strings package gives no name for, the pause menu's moves list shows a blank where the name belongs, and only the combo appears. Players can't tell what the row is, and whoever maintains the strings can't easily spot which names are missing. Such moves should show the missing-move text held in the definitions, drawn before the combo the way a real name would be, so the gap is visible on screen. A move whose name really is an empty string should still show nothing.

Today `StringBank` hands back `string.Empty` from `Choose` whenever the tag set has no strings (`range.count == 0`). The class comment says the same: a tag set that isn't held answers an empty string. So a caller such as the moves list gets back something that looks like a valid, empty name and draws it. Nothing on screen marks the missing entry, and the caller has no way to tell "no entry" apart from "entry whose text is empty".

I'll have `Choose` return null for an empty range and update the class comment to say that the single-string and choice lookups answer null for a tag set that isn't held. With that, the moves list can probably test for null and put the definitions' missing-move text in its place, still drawn ahead of the combo. I could instead leave the bank alone and have the menu treat any empty string as missing. That would be smaller, but it would also replace names that are empty on purpose. The signal belongs where the lookup actually fails. Null is also what a "not found" looks like elsewhere in C#.

The cost is that every other caller of these lookups that relied on getting `string.Empty` now gets null. Drawing or measuring a null string with a SpriteFont will probably fail or behave differently, though concatenating it into other text treats it as empty. I still need to go through each caller of the bank's single-string and choice lookups. Each one should either handle null the way the moves list does or fall back to empty text explicitly. The moves-list drawing code also needs a look to confirm exactly where the name is fetched and whether it is measured before it is drawn.

For the test, I start a quiet level as Alex and run 60 frames. Then I press Start, Down and Jump to open the moves list from the pause menu, and assert that the menu's host is a `MovesListMenu`. I assume Alex has at least one move with no name in the test strings; that needs checking, or the test proves nothing.

To check what is drawn, I build a `CustomDrawContext` around a SpriteBatch, the default font and a 1×1 white texture, with a camera at native size. I render two things onto clear native-size targets: the whole menu page, and the missing-move text drawn alone at the origin. I compare only the alpha channel, because the menu may tint the text and the test should not care about colour. From the lone text I take the bounding box of its ink. Then I assert that some position on the page matches that coverage exactly, with the search bounded so the box stays inside the target. This pins down that the placeholder is really drawn, not merely looked up. It does not pin its exact position, so later layout changes to the menu won't break the test.